When a conversion row is split into several numbered output files, editing its metadata does not reach those parts. A title set on the row should be written into every numbered piece, or split outputs stay untagged while single outputs get the tags.

Today, ConverterManager.EditMediaMetaInfo probably works on the single output path that VideoOutFileNameEX names. For a row with SplitByNumber set, though, the real files on disk are numbered siblings such as parts_0.mp4 and parts_1.mp4, and the plain parts.mp4 may never exist. So the tag write either misses entirely or touches one file only. I want the metadata step to work out the numbered names from the base output name and the split count, then apply the same MetaDatInfo to each part, reusing the existing per-file tagging code rather than duplicating it. I would still need to check how the splitter actually names its parts (underscore and a zero-based index, inside the output directory) so that both sides build the same names.

The test pins this down. It makes two numbered clips, sets SplitByNumber to 2, points VideoOutFileNameEX at the base name and sets a title of "Both". It then runs EditMediaMetaInfo and reads the title tag back from each part with ffprobe. Both parts must report "Both".